When the player changes language, the game only logs that one language is available and the server is never told. The server should be informed, its localized data (such as the wooden chest) should replace what is held, and the rest of the game should be notified once the server answers, whether the call succeeds or fails.

The gameplay event bus class already carries events such as OnLoggedIn, with a Report method that invokes it. Nothing on it lets gameplay code hear that the server has set a language. The language manager is about to call the server's SetLanguage with the current language code. It will store the returned WoodenChest when the response is valid, and it then needs somewhere to publish the answer. A new event on the bus that carries the SetLanguageResponse follows the existing OnLoggedIn pattern. That lets UI listeners refresh without the language manager having to know about them.

I add ServerLanguageSet and ReportServerLanguageSet with a null-conditional invoke, so reporting with no subscribers does nothing. Both members also go on the bus interface, and the file needs the Responses namespace. The event fires on failures too, so subscribers must check IsValid themselves. A test should subscribe, call ReportServerLanguageSet, and confirm that the same response object arrives. It should also confirm that reporting with no subscriber does not throw.